The LandXML export has two problems in the OTHER_DOMAIN_VERSION build. When a TPS correction has a non-zero ellipsoid PPM, the height-reduction PPM value is left out of the exported file. Separately, exporting a known-backsight setup crashes if there is no known backsight object. The export should include the height-reduction PPM and should skip the backsight height fields when there is no known backsight.

In the OTHER_DOMAIN_VERSION block, when tpsCorrection.PpmEllipsoid is not minimal-or-zero, the code sets hexagonTpsCorrection.heightReductionPPMSpecified to false. The serializer probably uses that flag to decide whether heightReductionPPM is written, so the value never reaches the file. That block clears individualPPMSpecified, so it looks like the height-reduction PPM is meant to be the one in effect there. Setting the flag to true fixes it. I still need to check that heightReductionPPM itself is assigned from the ellipsoid PPM somewhere in that path, because otherwise a default would be written.

In the known-backsight results, the code reads knownBS.KnownBacksightZObservedHeight and KnownBacksightZHeight without checking knownBS, so a null knownBS throws. I add a knownBS != null check to both conditions. I do not return early, because other fields of knownBacksightResults are probably still filled in without the backsight. A test should export a setup with a null knownBS and expect no exception and neither height attribute. A second test should use a non-zero ellipsoid PPM and expect heightReductionPPM in the output.